The shared DTO code under callerio.biOnyx.Shared.Models.DTO no longer resolves `System` reliably. A project namespace segment named `System` probably shadows the framework namespace, so these files fail to compile. They should bind to the real framework types again without changing any DTO or validator behaviour.

The `using` directives in these files sit inside the `namespace callerio.biOnyx.Shared.Models.DTO.User` block. So `System` is looked up relative to the enclosing namespaces before the global one. The same applies to the fully qualified `System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage` attributes and to `new System.DateTime(2021, 8, 20)` in the Device validator. If a namespace such as `callerio.biOnyx.Shared.Models.DTO.System` or `callerio.biOnyx.System` exists or is being added, which is probably the case, every one of those references binds to it and breaks. I could rename that namespace, but it is probably a deliberate domain name. I could move the usings outside the namespace block, but that would still leave the inline attribute and `DateTime` references exposed.

Prefixing with `global::` pins each reference to the root namespace whatever sits in between. That has to happen in every using, attribute and inline qualifier across the DTO files, including ones not in this set, which still need a look. Unqualified uses like `[Serializable]`, `Guid` and `IEnumerable` resolve through the fixed usings, and a property named `SystemId` is unaffected. A clean build is the main check. I would also pin the validator so that `LastHeartbeatReceivedUtc` exactly at the 2021-08-20 cutoff still fails the strict `GreaterThan`, and a null value still fails `NotNull`.